The WaypointTrigger field holding the vehicle that entered is called `tracker`. That name is misleading, because it holds a VehicleController, not a progress tracker. Rename it so the code reads clearly, in line with the naming cleanup in the camera and waypoint scripts.

Right now OnTriggerEnter looks up the entering collider's parent VehicleController and stores it in a field named `tracker`. If the lookup gives nothing, it returns. Otherwise it works out `prevInd` and passes the field by ref to LevelManager.Instance.OnWaypointTriggered. The name suggests a WaypointProgressTracker, which exists in the project, so a reader could easily mix the two up. I'm renaming the field to `vehicle`. That matches its type, and the doc comment already calls it "the last vehicle that entered". The behaviour doesn't change: same lookup, same null check, same ref argument.

The field is private, so the rename only touches this class. It is also passed positionally, so OnWaypointTriggered's parameter name doesn't matter to it, and that signature stays as it is. I still need to search the rest of the class for any other use of `tracker`, including OnTriggerExit. No new test is needed. The existing waypoint-trigger behaviour should just keep passing, and the project needs to compile.